The fleet overview window has three problems. It puts the current-base star only on some bases, and sometimes on the wrong one. Its six production columns show the wrong goods. It can also fail when the player's manifest list has empty slots. The overview should star the base the player is actually at, sum each column's real good per base, and cope with missing entries.

In the overview loop, the star check compares `Player.area` with the loop counter `s` instead of the base's `id`. The existing comment says this only works for the first maxBaseArea+1 bases. I'll compare against `id`, since that is the area the location lookup uses. Next, the production sum calls `BData.ProdAmountOfType(list[j], k)` with the column index 0..5. That treats k as a cargo type, so the columns read whichever eCargo values happen to sit at 0..5. They should read the goods the column headers mean.

Rather than rename or reorder the enum, I'll add a static table that maps each column to its cargo: wood, sailCloth, cotton, rum, ball and tGold. The column then passes `(int)prodCargo[k]`. I still need to check that tGold is a real eCargo member that `ProdAmountOfType` understands, and that the header text matches this order. The manifest list may contain null slots, so I'll add a null check before reading `.area`. A test should cover three things: a player at a base beyond the first few sees exactly that base starred, a built building's output lands in its own column, and a null manifest entry doesn't throw.